The questionnaire view classes are cluttered with explicit casts that the compiler does not need. Examples are (object) when setting view params, (RowCondition) around the period filter, and similar casts elsewhere. They hurt readability and should go, with behaviour unchanged, across all the view files.

In InitContext this view puts a new KwestionariuszViewParams into args.Context only when one is not already there. It passes the params through an explicit (object) cast. When building the view, it ANDs a FieldCondition.Contain on "Data" with pars.Okres into a RowCondition, again behind an explicit (RowCondition) cast. Neither cast changes anything. Set accepts the params without the cast, and &= on a RowCondition works with the FieldCondition directly, probably through an inheritance relationship or an implicit conversion. I will confirm that in the framework before relying on it. The casts are noise.

I am removing only the casts and leaving the logic alone, so the null-Pracownik branch over ZgloszeniaRodz.WgWFWorkflow stays the same. The sibling views need the same cleanup, including the lambda cast in TryAdd, the (View) cast on ViewCreate and the (Pracownik) null. I have to check that no overload of SetContext becomes ambiguous once the cast on null is gone. Beyond a clean compile there is little to test. A quick check that the filtered lists still show the same rows is enough.